After a successful payment, the payment gateway popup opens the payment result popup (KetQuaThanhToan) without waiting for the push to finish. Errors from that navigation go unobserved, and the flow can move on before the result popup is actually on screen. The push should be awaited so it completes, or fails, visibly, in order.

In the success branch of the gateway popup, the code sets Settings.IsAddBookingToForm, awaits _checkOutServices.GetBookingInfosAsync, waits a second with Task.Delay, and then calls PopupNavigation.PushAsync for KetQuaThanhToan. It does not await that call. The enclosing method is already async, as the other awaits show. So the push is fire-and-forget. Any exception it raises is lost, and whatever runs after it in this method can start before the popup is pushed. The failure branch sends the "vecuatoi_thanhtoanloi" message and is a separate path.

The simplest fix is to await the PushAsync call, in line with the awaits before it. Wrapping it in a continuation or discarding the task on purpose would keep the race. Nothing else in this method needs to change for this. A test should check that the method's task completes only after KetQuaThanhToan is on the popup stack, and that a failing push comes out of the method's task rather than being swallowed.